In online matches, two things go wrong. The elapsed-time counter is not cleared when a match is reset or replayed, so a new match starts with time carried over from the previous one. The score bar animation also stops short of the real ratio: it lands at four fifths of the way to the new value rather than on it. We want each new match to start its timer from zero, and we want the bar to finish exactly at the current score share.

The per-frame update adds Time.unscaledDeltaTime to timer whenever the game isn't paused. The comment says the counter only goes back to zero when the component is recreated. The two reset paths clear scores, set the bar fill to .5, set levelIndex to 0 and set TimerScript's timer to 120. Neither of them touches this timer, so a replay inherits the old elapsed time. The fix is to set timer to 0 next to levelIndex in both paths and to reword the comment to match. I'm not recreating the component, because everything else already resets in place and these are the paths players actually go through.

The bar coroutine runs five steps 0.05 s apart, and each step sets fillAmount to currentFillAmount + i*(diff/5) with i going from 0 to 4. The first step is therefore a no-op and the last one reaches only 4/5 of diff. Using (i+1) keeps the same five steps and timing, but the first step now moves the bar and the last lands exactly on newFillAmount. Writing newFillAmount after the loop would also work, but it would add a visible jump. The existing 0/0 case when both scores are zero is untouched. Tests should check that the bar's final fillAmount equals playerScore/(playerScore+opponentScore), and that timer reads 0 right after either reset path.